The server control emits a "themeFolder" property whenever theming is enabled and the page's theme isn't an empty string. When no theme is set, Page.Theme is null, so a bogus theme folder reaches the client script instead of letting it use its default. Null should be skipped too.

Right now the guard checks Page.EnableTheming == true and Page.Theme != "". A page with theming enabled but no theme assigned probably has Page.Theme as null rather than "", and null != "" is true. So we enter the block and build a "themeFolder" path from the application path plus "/App_Themes/" and a missing theme name. That path points at nothing useful, and the client script never falls back to its own default as the comment intends.

I'll replace the comparison with !String.IsNullOrEmpty(this.Page.Theme), which covers both null and empty in one check. I considered adding a separate null test, but IsNullOrEmpty is the idiomatic form. The comment above needs to say "null or empty" to match. A test should cover three cases: a null theme and an empty theme both produce no themeFolder property, while a real theme name still produces one.